When a row set is copied or its rows are cleared using the "Weekday (Mon-friday)" or "Weekend (Sat-Sun)" groupings, the wrong days are affected. The weekday group acts on Sunday through Thursday and skips Friday. The weekend group acts on Friday and Saturday and skips Sunday. So a weekday copy can overwrite Sunday and leave Friday stale, and a weekend copy does the reverse. The weekday group should cover Monday to Friday and the weekend group should cover Saturday and Sunday, as their labels say. As it stands, users' modelled workloads land on the wrong days without any warning.

There are two places that expand a group label into individual days. One is the branch on `lowerfrom`, which calls `RemoveAllRows` for each day in the group except the one currently selected in `cboNaming`. The other is the loop over `s`, which calls `Duplicated(day, lstRows)` for each day in the group except `dest`. Both match labels with culture-aware, case-insensitive comparisons on "Weekday (Mon-friday)" and "Weekend (Sat-Sun)". Both expand the groups the same wrong way. Weekday yields Sunday, Monday, Tuesday, Wednesday and Thursday. Weekend yields Friday and Saturday.

The cause looks like a week that starts on Sunday with the window shifted by one day. The labels state Mon–Fri and Sat–Sun, and users pick from those labels, so the day lists must follow the labels. The fix is to move Sunday from the weekday list to the weekend list and Friday from the weekend list to the weekday list. The "skip the selected or destination day" guard stays as it is for every day.

The repeated comparison blocks invite a shared day-array helper. A helper would also stop the two sites from drifting apart again. I am keeping this change small and doing the same correction in both places, so each block still reads in the existing style. I will bring the order to Monday–Friday and Sunday–Saturday so a reader can check each list against its label easily. Order should not matter for removal or duplication, but it is worth a glance that `Duplicated` does not depend on call order in how it appends to `lstRows`.

Edge cases. If the selected or destination day is itself in the group, it is still skipped, so the source rows are not wiped or copied onto themselves. With the corrected lists, choosing Friday as the destination under the weekday group now excludes Friday. Before, Friday was not in the list at all, so nothing needed skipping. Choosing Sunday under the weekend group now works the same way. The label comparison text "Mon-friday" has a lowercase f. The compare ignores case, so that is harmless, and I am leaving the label as it is.

Other files may map these group names to days in the same way, for example a UI list or a day-index table that assumes a Sunday start. Those still need a look so the whole tool agrees. I should also check whether any other branch here, such as an "All days" group, has an off-by-one of its own.

A test should cover both operations for both groups. The weekday group must touch exactly Monday to Friday, minus the selected day. The weekend group must touch exactly Saturday and Sunday, minus the selected day. Sunday must never be affected by the weekday group, and Friday must never be affected by the weekend group. It should include the case where the selected day is Friday under the weekday group, and the case where it is Sunday under the weekend group. In those cases that day's rows must stay intact.